The test helper that counts a hub's subscriptions of a given kind locks the subscription list itself. The server does not mutate that list under that lock, so the count can race with server changes. The helper should count under the same lock the server holds.

Today the helper reaches into DataServer through reflection. It takes _hubs, then the hub's _subscriptions list, locks on that list object, and counts the entries whose Kind field matches. The server guards that list with a different lock: the Sync object on the hub's _store. So the test's lock excludes nothing. A subscription added or removed while the Cast/Count enumeration runs could throw or return a wrong count, and that makes assertions flaky. Locking the list too on the server side would only add a second lock to keep in step, so I will read _store from the hub and its public Sync field, and lock on that.

This ties the test to the _store and Sync names. If either is renamed, the reflection returns null and the test fails, so that dependency is clear. A test in the same suite now expects a one-cell table to be read back with no new request. The subscription counts it may rely on need to be stable, which this gives.